Finishing a level sometimes shows and saves the wrong star rating, and "Next level" can send the player to the wrong level. The result screen grades the win using the level number stored in player preferences, while the star score is saved under the car's own level number. When those two numbers disagree, the thresholds of one level are applied but the stars go to another, or no block runs at all. The rating should always use the thresholds of the level actually being played, and "Next" should always load the level right after it.

When the car wins, the handler builds the star key from the `level` field ("StarScore" plus the level number, kept in `level1`). It then reads `PlayerPrefs.GetInt("Level")` into `s1` and uses `s1` to pick which grading block runs. Each block calls `levelUpValueSet()`, compares `Timer.timer` against that level's thresholds (10 for the early levels, rising to 20, 25, 30, 35 and 40 later), writes `"StarScore" + level1` and fills the star textures. So the level being graded and the level being written come from two different sources.

That split is the bug. If the stored "Level" pref is not the level the player is actually in, the thresholds of one level are applied to a win on another, and the result is saved under `level`. If the pref holds a value with no matching block, nothing runs and no stars are shown. The next-level handler has the same issue: it reads "Level" again and stores that plus one, so the scene it loads depends on the pref and not on the level just finished.

The fix is to make `level` the single source of truth in both places. Every `s1 == n` test becomes `level == n`, the `s1` read goes away, and the next-level handler stores `level + 1` before loading "Main". I could instead force the pref to equal `level` before grading, but that only hides the mismatch and still leaves two values to keep in step. Comparing against `level` directly keeps the graded level, the saved key and the star textures tied to the same number. Where `level` gets its value is not settled here. It may be set per scene or read from the pref at startup, and I want to check that before trusting it. The next-level handler only acts when `level` is below 29, so the last level loads nothing.

`levelUpValueSet()` still reads the "Level" pref and adds one to unlock the next level when that is above "unlockLevel". I am only renaming its confusing local from `CULREnt_levels` to `currentLevel`, so its behaviour stays tied to the pref. That is a leftover mismatch with the rest of the handler and probably needs a look. The first two blocks form an if/else-if and the rest are separate `if`s. Since `level` has exactly one value, at most one block runs either way, so I leave that shape alone. A `level` outside 1 to 29 still matches no block and awards nothing, as before.

Nothing else should need to change as long as other screens build the star key the same way, which the existing comment already asks for. The menu or level-select code that writes "Level" keeps working, because loading "Main" after storing `level + 1` feeds it the same kind of value. Whether the scene then sets `level` from that pref is the part I want to confirm.

A test should set the "Level" pref to a different number than `level`, for example 1 against level 12. It should then finish with a `Timer.timer` between the two levels' thresholds and check that "StarScore12" gets the rating from level 12's thresholds. A second check is that pressing next on a level below 29 stores `level + 1` whatever the pref held before. Level 29 should store nothing and load nothing.